The lobby screen test only checks that Ann's chat message shows up with her name. It never checks that Ann herself appears as a figure in the lobby. A player who joins and chats should be visible standing there, and the test should catch it if she isn't.

Right now the test has the fake server call s_server.SendChat(ann, 42, "hello"). It then waits until a UILabel named Lbl_message reads "hello" and its sibling Lbl_name reads "Ann". After that it asserts no exceptions were collected. None of this covers the lobby characters. If Ann's figure failed to spawn, the test would still pass. I want an extra wait, placed after the chat check and before the exception check, that looks through LobbyNpcComponent instances for one whose FriendCode equals ann.

I'm matching on FriendCode rather than a GameObject name or a display label. That ties the figure to the player's identity and doesn't depend on how the object happens to be named. It should be a Wait rather than an immediate check, because spawning probably happens asynchronously, like the chat label. I'll reuse the same exception-dump message so a failure shows any logged errors. The final exception-count assertion stays as it is, so errors thrown during spawning still fail the test.